In the longitude entry box, selecting text starting at position zero and typing a digit replaces the leading E or W. The value then loses its direction letter. At position zero, typing should not be able to replace the letter; it can only be changed by deleting it first.

The KeyPress handler sets e.Handled = false only for keys it accepts. For a selection that starts at zero, the guard lets the inner check run when the text already contains "E" or "W". That inner check then accepts control keys, a decimal point at SelectionStart >= 2, and any digit. So with a selection over the letter, a digit is accepted and typed over the direction letter. This breaks the comment's own promise that replacing the letter needs a delete first.

I'd rather not restructure the nested conditions. Instead I'll tighten the digit clause so digits count only when SelectionStart != 0, and update the comment to say that only control keys pass at position zero. Control keys must still pass so Backspace and Delete can remove the letter. Digits later in the text stay accepted as before. A test should check that a digit over a selection starting at zero is rejected, while Backspace there and a digit at position one or later are still accepted.